The banner ad view builds its full request address in a local named Urlbana. That name sits right beside the field UrlAdWebViewbana, which holds the bare address, so a reader can easily mix up the two. The icon ad view has the same problem. Make the local's role obvious and keep both ad views consistent, with no change in behaviour.

In the branch that runs when no "webViewObjectbana" object exists yet, the code builds the request address into a local called Urlbana. It does this by appending the query string (bkcolor, os, aid, device, iconsize) to the field UrlAdWebViewbana. It then logs the local and passes it to LoadURLWithData. The comment explains that the query goes onto a copy so the field keeps the bare address for a later call. That only works if readers never confuse the local with the field, and the near-identical names make that confusion likely. I'm renaming the local to plain url. It is scoped to this block, so a short generic name cannot clash with anything.

The icon view builds its local UrlIcon from UrlAdWebViewIcon in the same way, so I'm giving it the same name for symmetry. Only the local changes. The field, the log prefix text, the query string and the margin calculation all stay the same. A test should confirm that LoadURLWithData still receives the field plus the query, and that UrlAdWebViewbana keeps its bare value afterwards.